The SaveTemp cleanup methods, RemoveRangeAsync and RemoveRangeByDateAsync, do nothing lasting when called without a transaction name. They mark the matching rows as deleted on a context they fetch for themselves, and nobody saves that context, so the rows stay in the database. The context is also never released. When a caller passes no transaction, each method should save its own deletions and clean up the context it obtained. When a caller passes a transaction name, the current behaviour must stay: rows are only marked, and the caller saves.

Today both methods get a context from dbContext.GetContextAsync(tranName) and cast it straight to Global_ModelContext. They query SaveTemp, by AsGuid and AsType in one method and by DateM older than fifteen days in the other, and call RemoveRange on the result. Nothing in them saves, and the comments say so: the caller must save the context, and the token is never used. That fits a transactional caller who holds the shared context and saves it later. When tranName is empty, though, the context is presumably a fresh one that only this call owns. No caller can save it because no caller can reach it, so the deletion is lost and the context leaks.

The fix is to treat an empty or null tranName as "this call owns the context." In that case the method calls SaveChangesAsync(token), which finally makes the cancellation token matter, and disposes the context in a finally block. I keep the uncast context in its own variable because disposal goes through context.DisposeAsync with a label string, not through the Global_ModelContext cast. The finally block is important because both methods return early when nothing matches. An early return still has to release an owned context, and so does an exception that lands in the catch and is recorded on res. I don't want to save or dispose unconditionally, because that would commit or tear down a context that belongs to a caller's transaction. That is exactly the case the current behaviour gets right.

Edge cases I'm watching. A cancelled token during save throws into the existing catch, gets logged and added to res, and the context is still disposed. The early return when !ds.Any() skips the save, which is fine because there is nothing to save, but the dispose still happens. For RemoveRangeAsync, the ds == null check stays as it is. I also need to check that GetContextAsync really does return a new, caller-owned context for an empty name, and that the DisposeAsync overload taking a string exists and is safe to await here. I should also look over the callers. Any caller that passes an empty tranName and then saves some context itself is probably saving the wrong one, and can now drop that step.

Tests should cover four things. With no tranName, matching rows are gone from the store after the call. With a tranName, rows are only marked until the caller saves. The context is disposed in both the early-return path and the exception path when the call owns it, and never when a transaction owns it. A cancelled token surfaces as an error in the returned result.